The drawing control works, but its names make it hard to maintain. Several local variables carry a meaningless "dum" prefix or a name that says the opposite of what the value is. The drag handler is exposed as `MouseMV3`, a numbered name that reads like a leftover. I want the names in `Redraw`, the pixel hit test and the drag handler to say what the values are, and the drag handler to be reachable as `MouseMV` alongside the existing event entry point. Behaviour, bitmap sizes, hit results and drag offsets must stay exactly as they are today.

In `Redraw`, the values named `dumWidth` and `dumHeight` are simply the shape's rectangle size plus the 10 px of margin described in the comment. They are then scaled into the `Shown` bitmap. In the hit test, `dumx` and `dumy` are the bitmap coordinates being probed: `x + i + hitscanr` and `y + j + hitscanr`. In the drag path, a copy of `Shape.Rectangle` is called `replacement`. That name is misleading, because the code only reads its scaled X and Y. It adds those to `newPoint` and passes their negation to `Shape.Move`, so the value is the shape's offset being handed over to the control. I'll rename these to `width`/`height`, `mx`/`my` and `offset`. The comments already describe those meanings.

The numbered `MouseMV3` is the real drag handler, and `MouseMV(s, e)` just forwards to it. I'd rather the full handler be an overload of `MouseMV` taking the optional `ext` flag. That way callers forwarding moves from outside the InkCanvas use the same name as the event handler. I could instead fold both into a single method with the optional parameter. However, the two-argument `MouseMV` is probably wired up as an event handler, and event delegates need the exact two-parameter signature. So the thin wrapper stays.

The overload raises two things to check. First, the wrapper must call `MouseMV(s, e, false)` with the third argument given explicitly. Written as `MouseMV(s, e)`, overload resolution would pick the two-parameter method itself, because it needs no defaulted argument, and that would recurse forever. Second, the wrapper's parameter is written as plain `MouseEventArgs`, while the handler's is spelled `System.Windows.Input.MouseEventArgs`. I need to confirm that both resolve to the same type in this file's usings, or that an implicit conversion exists. Otherwise the forwarding call will not bind. Method-group subscriptions to `MouseMV` should still choose the two-parameter version through delegate signature matching, but I'll recheck each subscription site.

`MouseMV3` is public. Any code in the project that calls it by name, probably to forward moves with `ext` set, has to move to `MouseMV(s, e, true)`. I need to search for those callers before renaming. The local renames do not leave the method bodies, so they have no reach beyond them.

Nothing about behaviour should shift, so tests should pin what exists now. For `Redraw`, a 100×50 rectangle at scale 1.5 must still yield a 165×90 bitmap with the drawing shifted by 7 px. For the hit test, it must still return true on the first pixel with nonzero alpha inside the bounds check and skip coordinates outside `Shown`. For dragging, the control must still move by the scaled shape offset while `Shape.Move` receives the negated amounts. A forwarded move with `ext` true must still drag, and the two-argument entry point must behave as before.